In the DD818B form, the consignee line's date of arrival of the excise products is now a plain DateTime, not a DateType. The date field has to show it as a date only, rrrr-MM-dd, and store what the user types back as a DateTime. It must not show a culture-dependent date-time string, and it must not hand back a DateType that cannot be bound.

Convert currently returns value?.ToString(). That works for the model's DateType, TimeType and DateTimeType wrappers, which print themselves in the message format. A DateTime would print with the current culture and include a time. ConvertBack parses the text to a dateTime and then checks the target type. TimeType and DateTimeType get their own casts, and everything else falls through to a DateType cast. For a DateTime property that fallback gives the wrong type.

I am keeping the one converter and adding DateTime as a case in both directions, rather than writing a separate converter. Convert formats a DateTime with "yyyy-MM-dd" under CultureInfo.InvariantCulture. ConvertBack returns dateTime.Date when the target is DateTime, which drops any time part. The DateTime check has to sit before the DateType fallback. The summary comment should also list DateTime. A test should round-trip 2025-03-02 through both directions and check the exact text and the midnight date.